The strip animation's two BeginTime offsets are long decimal literals (-0.6666666666666666 and -1.6666666666666665). Nobody can tell what they mean or how they relate to each other. They should say what they are, two thirds and two thirds plus one second, with the timing left as it is.

The page builds two animations on StripManager.Strip's position. anim1 lasts 0.9 seconds and moves the strip away by shift. anim2 lasts 0.3 seconds and moves it back. Each has a negative BeginTime written as a long decimal. The first is plainly -2/3 written out. The second is -1.6666666666666665, which is -2/3 minus one second, with the last digit showing floating-point rounding. As written, the link between the two offsets is hidden, and anyone who edits one could easily miss that the other is tied to it. I'll write them as -2.0/3.0 and -2.0/3.0 - 1.

The doubles may differ in the last bit from the old literals. At TimeSpan resolution that makes no difference, so the behaviour is the same. I could pull out a named constant, but each value is used only once here, so an inline expression is enough. I'll use double literals so integer division can't creep in. A test only needs to check that the two BeginTime values still come out at about -0.667 s and -1.667 s.